Many screens (mission and shop lists, reward popups, the exp-up item screen, the world map's stage buttons, chaos and undertemple stage checks) call shared helpers on CommonUtil that it does not offer. These include GetRewardName, GetRewardText, SetRewardCntText, GetExpUpCountWithRewardType, GetChaosDungeonCount and IsUndertempleHardStage, plus the stage button state names. Until they exist, those screens cannot build. They need one consistent way to name a reward and format its count, pick its icon, read and write the player's exp-up items, and answer a few stage questions. That way rewards read the same everywhere.

CommonUtil already has a stage-button state query: RegionStageBtn calls CommonUtil.GetStageBtnState(stageIndex), which answers a RegionStageBtn.STATE. Around it, though, nothing names rewards, formats counts, tracks exp-up items or counts chaos stages. Callers across the lobby expect these as static members of this partial class. The cause is simply that the members are missing, so I am adding them here next to the related region helpers, not scattering them into each screen.

For the stage states I add a small nested class, StageBtnState, whose constants alias RegionStageBtn.STATE's Lock, Unlock, Open and Fighting. It lets world-map code compare against CommonUtil.StageBtnState.Open without reaching into the button class. Because the values are const aliases of the enum, they cannot drift from what GetStageBtnState returns, which is better than a second enum that would need converting.

For rewards, GetRewardName asks the character, equipment and enchant-material managers for their own names and falls back to the localized "REWARDNAME" plus the type number otherwise. GetRewardText builds "name xN" with the "#,###0" format, but returns only the name when a character or equipment piece has a count of 1 or less. A single hero saying "x1" reads oddly. SetRewardCntText applies the same rule to a label unless always is set. The mission variant does set it, so mission rewards always show their count. The mission, shop-bonus and sprite helpers are thin wrappers. GetRewardSpriteName takes an id it does not use yet, and GetRewardText takes a subData it does not use. I keep both parameters so callers keep their signatures. Icons follow "ico_reward_N", with "_s" for the small one, and popup textures follow "reward_N.png". The edge cases are a null mission, which gives an empty string or leaves the label alone, a null label, which is ignored, and a count of 0, which formats as "x0" except in the hidden character/equipment case.

Exp-up items live on FriendManager.instance.myData as expUpLow, expUpMiddle and expUpHigh. The getter and setter switch on the three EXPUP reward types and ignore any others. The exp each item grants is 100, 1000 and 10000. These are chosen values, not read from data, so they need checking against the balance tables later.

For stages, GetChaosDungeonCount returns 0 when CommonConst.EnabledChaosStageIndex is not positive. Otherwise it counts six stages for each earlier region plus the stage number within the current one, so it assumes six stages per region. GetRegionNumber simply forwards to GetRegionLocalNum so "Region 3-2" text has a named entry point. IsUndertempleHardStage requires the UnderTemple game mode and an index modulo 600000 strictly above 1000, so 601001 counts as hard and 601000 does not. GetEventDungeonFailNoCount answers true, meaning only clears use up an event dungeon entry.

A test should pin down the count formatting, both with thousands separators and with the hidden single character or equipment piece. It should check the always override in the mission path, the sprite and texture names for big and small icons, and the exp values per type. It should also cover the chaos count at a disabled index and at a mid-region index, and the undertemple boundary at 601000 versus 601001. The callers in other files still need a look to confirm that they pass arguments in the order these signatures expect.